In the session-gap calculation in OGAnalytics, the end time of the previous session sits in a local named `tmp`. The name says nothing about what the value is, so the gap logic is harder to read and review. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

When at least one session is stored (`m_autoDb.numOfSessions >= 1`), the code reads `sessionEndsAtDT` from the last entry in `m_autoDb.sessions`. It keeps that value in a `DateTime` called `tmp`. It then subtracts it from `currentSessionStartAt` and casts the total minutes to int to get `tmpSessionGapInMinutes`. The only thing wrong is the name: `tmp` hides the fact that the value is the last session's end time. I'll rename it to `lastSessionEndsAt`.

This is a local-only rename, so nothing outside this block refers to it. The indexing at `Count - 1`, the guard, and the truncating int cast all stay as they are. The comment's assumption that `numOfSessions` equals `sessions.Count` is also left alone. I could fold the read into one expression and drop the variable, but a named local makes the subtraction easier to read. A test only needs to confirm that the computed gap for a known previous end and current start is the same as before.